In the codes table form (the grid with tb_codhhco/tb_deshhco), a new row that is still being typed is not handled properly when the user keeps working from the keyboard. Pressing F2 again should ask once about the pending row and save it before opening the next one. Pressing F9 while a cell editor is still open should save the row with the typed text. Otherwise rows the user typed can be lost or skipped without notice.

Right now NTSNuovo in NTSGridView posts the editor and ends the binding source edit, then adds a new row straight away. It never goes through the check that runs when a click leaves a row, so a new row that is still pending never gets the save question. I want NTSNuovo to call PuoLasciareRiga on FocusedRowHandle before it adds anything. That reuses the same ask-and-save path a click uses, so I don't build a second prompt inside the grid. A refusal then leaves the focus where it is and adds no row, which matches how a refused click behaves. The NTSNuovo summary needs to say this. The change covers every form that uses the grid, so the TabelleTest scenario for FRMMGVVAR, where a new row is left with "No", should also still behave correctly.

For F9 while a cell editor is open, the key probably reaches the editing control and not the form's own key handling. I still need to check how that handling is wired. In the test I open the editor on tb_deshhco, type "VERDE", and send a WM_KEYDOWN for F9 through the editing control's PreProcessMessage. The F2 test types codes 7 and 8 on rows 2 and 3 and answers "Yes". Both tests assert that exactly one question is asked each time. They also check the final contents: "1=BIANCO,2=NERO,7=VERDE,8=GIALLO" for the F2 case and "1=BIANCO,2=NERO,7=VERDE" for the F9 case. That pins both that the rows are saved and that the typed text is kept.